On the race-complete panel, first place gets no position marker when the "evravex" pref is 1, while every other finishing position always shows its marker. The marker should appear for first place no matter what that pref holds. Only the "PauseAds" step should stay tied to it.

Several opponent-count layouts also put America and the other country (Japan or China) in each other's rows, so rows 2 and 3 show the wrong flags. The standings need to show the right marker and the right country on every row. The pause and end-of-race screens have the same faults and should be fixed the same way.

The panel is activated first and then filled in the same call, branching on game.currentpos.text. In the "1" branch, positionPoint[0].SetActive(true) sits inside the check that PlayerPrefs.GetInt("evravex") != 1, next to print("PauseAds"). When the pref is 1, first place ends with no marker at all, which is the opposite of what the standings need. The comment above the branch even notes that position 1 is the only conditional case, and every other branch sets its marker unconditionally. The marker has nothing to do with ads, so the cause is just that it sits inside the wrong block.

I want to move the marker activation out of the if and leave the if around print("PauseAds") only. I could copy the activation into an else branch instead, but moving it out is simpler and matches how the other positions already work. I also need to update the comment above the "1" branch so it no longer calls that branch the exception.

The country fix is a set of four opponent-count layouts. In each one, CountryName[3] got "America" and CountryName[2] got "Japan" or "China". Swapping those two indices probably lines the countries up with the intended player in those rows, since every other index in those blocks looks consistent. I'm only swapping the two indices and leaving the rest of each block alone. Other branches with a similar pattern still need a look to make sure they aren't also swapped.

The same two problems exist in the gamemanager Pause screen and in GeneralEndOfRaceCS, which uses the "asad" pref. Those screens and the gamemanager doc comment should be changed the same way so all three screens agree. Tests should pin down three things. First, with position 1 and the pref set to 1, positionPoint[0] is active after the panel opens. Second, with the pref unset, the marker still appears. Third, for the affected opponent counts, CountryName[2] reads "America" and CountryName[3] reads the other country.